The truck selection screen keeps the player's star totals in fields named tempc, tempo and tempa, and the sound check uses a local named p. These names hide what the values mean. That makes the unlock conditions for trucks 1 to 4 hard to read and easy to get wrong when the thresholds are changed. The same terse naming shows up in the enemy car steering and checkpoint code. The screen should read clearly: each star total and the sound setting should be named for what it holds. Unlock behaviour, thresholds and PlayerPrefs keys must not change.

Today SelectTruck reads three PlayerPrefs values once in Start: "checkpointStar", "OffroadStar" and "adventureStar". It stores them in tempc, tempo and tempa. The unlock branches then compare these fields against fixed thresholds. Truck 1 needs more than 6000 checkpoint and offroad stars. Truck 2 needs more than 12000 of each. Truck 3 needs checkpoint above 16000, offroad above 12000 and adventure above 6000. Truck 4 needs the same but adventure above 12000. In clickSound, the "soundImage" preference lands in p and is compared to 1. Nothing is broken. The names force a reader to trace back to Start to learn which single letter means which category. That is exactly where a threshold edit could go to the wrong field.

I will rename the fields to checkpointStar, offroadStar and adventureStar, matching the PlayerPrefs keys they mirror. I will rename the local in clickSound to soundImage. I am deliberately not touching the key strings, including the odd capital in "OffroadStar". Changing a key would orphan stars already saved on players' devices. I am also not moving the reads out of Start into each check, even though that would make later-earned stars count at once. The class comment documents the read-once behaviour, and this should stay a pure rename with identical behaviour.

The same cleanup belongs elsewhere in the project. In the checkpoint logic, s becomes control and l becomes level. In EnemyCar2 and EnemyCar3 getSteer, g, p, r, rr and terrainm become player, checkPoint, pathway, relativePos and terrain. The name "terrain" in the enemy cars is only a local int. I should still check that it does not shadow a field of that name in those classes. For SelectTruck, the fields are private by default, so no other script should reference them. I still need a look for any serialized data or reflection that might expect the old names. After the rename, every comparison must keep its exact operator and number: strict greater-than, and the 6000, 12000 and 16000 limits as they stand.

A test should pin the unlock boundaries. With checkpoint and offroad both exactly 6000, truck 1 stays locked. At 6001 it unlocks. With checkpoint 16001, offroad 12001 and adventure 6001, truck 3 unlocks but truck 4 does not. The test should also check that values written to PlayerPrefs after Start are ignored until the screen reloads. For clickSound, a "soundImage" of 1 should suppress the effect, and any other value should play it.